When the saved mission target from the last session is already finished, the game swaps it at launch for a new Easy mission. That replacement is always of the first mission type, because no types have been counted yet. The replacement should be drawn from all mission types, the same as it is everywhere else.

In InitMissionInfoData, the saved MissionInfo is read from PlayerPrefs under "KEY_MS_Target". If isFinish is set, a replacement comes from CreateMissionTarget(DifficultMisison.Easy). allTypeCount is assigned from missionConfig.AllTypeMission() only after that whole branch has run. On this launch path it is therefore still 0, and as the existing comment says, CreateMissionTarget picks type 0. The fix is to move that assignment up so it sits right after missionConfig is fetched, before any call to CreateMissionTarget. Then the stale comment can go. Setting the count first is simpler than passing it in, and it also covers any other use of allTypeCount further down in the method.

A test should boot with a finished saved target. It should then check that the new mission is not finished, is Easy, is not stuck on the first type, and that its type name matches what the mission view shows.